When a bump run stops partway, for example because the account runs out of credits, the advert that ended the run can appear twice in the list of failed adverts. Each failed advert should be listed only once, so the failure summary users see is correct.

When a run closes, this code builds an AdvertsUpdatedResult from progressedAdverts. It then adds the closing advert to FailedAdverts whenever that advert did not succeed and is not waiting for its online status. The out-of-credits path in the handler is about to raise AdvertUpdated for the advert before it breaks out of the loop. That advert will then probably already be in progressedAdverts, and from there in FailedAdverts; I still need to check how AdvertsUpdatedResult fills that list. If it is, the unconditional add here would record the advert a second time.

I could drop the new event call, but the screen needs to hear about that advert. I could also remove duplicates later, where the list is shown, but then every caller would have to do it. Guarding the add with a Contains check is the smallest fix. It relies on the closing advert being the same instance as the one already in the list, or on Advertentie equality matching; I should confirm which. A pending online check must still not count as a failure. A test should run out of credits with selected adverts and assert that the closing advert appears in FailedAdverts exactly once.